In the verse note form, the note text box runs down under the toolbar docked at the bottom of the form. The last lines of a note are therefore hidden, and so is the text cursor when it reaches them. This happens whether or not the soft input panel is enabled, and it matters most on small screens. The text box should end a small margin above the toolbar in both cases, after any resize and when the input panel is switched on or off.

VerseNoteForm_Resize sizes TextBoxVerseNote as the client height minus 112 scaled units when InputPanel1 is enabled, and minus 32 when it is not. A second handler sets the same heights, and its comment says the two places must change together. The comment says that at scale 1, with height 293, the box is 181 high with the panel and 261 without, and ends 4 units above the bottom since its top is 28. That arithmetic assumes the client area below the box is empty. With ToolBarNote docked at the bottom, that is not true, so the box extends behind the toolbar.

I could enlarge the constants by a guessed toolbar height, but the toolbar's height depends on scaling and on the platform. Subtracting Me.ToolBarNote.Height at runtime stays correct wherever the toolbar ends up. I leave 112 and 32 as they are so the 4-unit gap and the 80 units for the panel still hold, measured from the top of the toolbar rather than from the form's bottom edge. Both handlers have to change in the same way, and the comment should now say "above the toolbar docked at the bottom".

The existing input panel test asserts the box height after focus turns the SIP on. It must now expect ClientSize.Height minus ToolBarNote.Height minus 112 scaled units, so it checks that the toolbar is taken into account. Ideally a test would also check the panel-off branch, where the box should be ClientSize.Height minus ToolBarNote.Height minus 32 scaled units.